The text lookups in this licensing file still go through the old StringResources.StringLookup.DecryptText entry point. The string-decryption routine is being consolidated into one shared place elsewhere in the project, and the old route is probably going away. This file needs to resolve every numbered text through that shared routine instead. Nothing the user sees should change: error captions and message text, and the registry location used when license data is saved and read back, must all stay exactly as they are. This matters because a mismatch would either break the build or quietly change stored or displayed text.

Today every piece of fixed text in this file comes from StringResources.StringLookup.DecryptText with a numeric ID. The error routines build their captions from GetErrorHeaderMessage plus two looked-up fragments around the caller's details or id (4548 and 4556 in one routine, 4562 and 4570 in the other), and the second routine adds a looked-up separator (4576) before Dscr when Dscr is non-empty. The load and save routines for license data also take their registry key, default value and a rejected fixed value from lookups (4582, 4654, 4664 and 4674).

The decryption routine now belongs under Checks.MemoryPatcher, and other files are moving with it. The class name is unclear to me, but that is where DecryptText lives now. This file has to follow, or it keeps depending on a type that is probably being retired. So I repoint each call to Checks.MemoryPatcher.DecryptText and leave the IDs and the surrounding expressions alone.

I could keep StringResources.StringLookup as a thin forwarder and leave this file untouched. I would rather not. Two entry points to the same table invite drift, and the point of consolidating is a single path. A plain retarget of the call is also easy to review: every line keeps its ConcatFourStrings, ConcatThreeStrings, ReadRegistryValue, AreStringsEqual or WriteRegistryValue shape, and only the owner of DecryptText changes.

The edge case I care about most is that the IDs must mean the same text after the move. If the shared routine indexes a different table or uses different offsets, the captions come out garbled. Worse, the registry key used on save could differ from the one used on load. The comment in the load routine already warns that the protection-type flag must be derived exactly as in SaveLicenseData or saved keys stop matching, and the same reasoning applies to the key names. Both routines must go through the same DecryptText, which they will. I also keep the existing condition that appends Dscr only when it differs from the empty string, and the early return for an existing trial in the first error routine stays as it is.

Beyond this file, I still need to find every other caller of StringResources.StringLookup.DecryptText and move it the same way. I also need to confirm that Checks.MemoryPatcher is reachable from the NorvaRo.Licensing namespace as written, or whether it needs a fuller qualification. Whether the old class can then be deleted depends on those other callers, so that still needs a look.

A test should pin down that DecryptText returns the same string through the new path as through the old one for each ID used here. Ideally it covers the whole ID range the table serves. It should also check that a save followed by a load uses one consistent registry location and value name. Finally, it should confirm that the two error routines produce byte-identical captions and messages for a sample of inputs, both with and without a non-empty Dscr.